The VTune add-in no longer compiles against the Visual Studio automation assemblies we build with now. Connect still declares its Tools command bar and button controls with the old Office command bar types, and the call that launches the VTune executable is ambiguous. Please make it build cleanly again. The Sampling, Call Graph and Launch VTune commands should still appear on the Tools bar, and launching VTune should still start the configured executable. We also want QueryStatus covered by an automated test that constructs Connect outside the IDE.

In OnConnection the add-in takes the application's CommandBars and types it as Microsoft.Office.Core._CommandBars. It indexes that collection with "Tools" and casts the result to an Office CommandBar. It then registers three named commands, each inside its own try/catch that swallows failures, and stores each command's AddControl result at position 1 of that bar in an Office CommandBarControl. Under the current automation model these types live in Microsoft.VisualStudio.CommandBars. CommandBars and AddControl hand back a plain object, so the old declarations and implicit assignments no longer compile.

I could add a reference to the Office interop assembly so the old types keep resolving. That brings in a dependency the add-in does not really need, and the objects Visual Studio returns are the VS command bar types anyway. Instead I will retype cbars, foo and button to the Microsoft.VisualStudio.CommandBars equivalents and cast explicitly: once on the CommandBars property, and once on each of the three AddControl results. The "Tools" lookup, the position-1 insertion and the catch-and-continue structure stay as they are, so the order in which the buttons stack on the Tools bar does not change.

In Exec, the "VTuneAddin.Connect.VTune" branch calls Process.Start(RunVTune). Because the file uses EnvDTE, which has its own Process type, the bare name is probably ambiguous or resolves to the wrong type. Writing System.Diagnostics.Process.Start is the smallest fix that does not touch the using directives for the rest of the file. I still need to check that the project references the Microsoft.VisualStudio.CommandBars assembly, and that no other part of the file still names Office types.

For testing, OnConnection needs a live DTE, but QueryStatus does not. A test can create Connect directly and check three things. Each of "VTuneAddin.Connect.Sampling", "CallGraph" and "VTune" should report Supported | Enabled when the text query is vsCommandStatusTextWantedNone. An unknown name should leave the status Unsupported. A name query such as vsCommandStatusTextWantedName should leave the status untouched. I will turn off parallel test execution, probably because Connect holds per-instance COM-related state and serial runs keep things predictable.